The main-shot and falling-shot settings classes each declare their own copy of move speed, damage and lifetime, along with identical getters for them. Any change to these shared values, or to how they are read, has to be made twice and can drift. The shot settings should describe the common values once, while the existing field names stay the same so that serialized data and callers keep working.

Right now BulletSettings and FallBulletSettings are separate serializable classes. Each one holds moveSpeed, damage and lifeTime and has GetMoveSpeed, GetDamage and GetLifeTime returning those fields. BulletSettings also has changeTrajectoryDelay with its getter, and FallBulletSettings has sqrRadius with GetSqrRadius. The duplication exists only because nothing ties the two classes together. I'll move the three shared fields and their getters into an abstract serializable base, which I'll call BulletSettingsBase, and have both classes inherit from it. The base is abstract because a bare "shot" has no meaning on its own. I'm choosing inheritance over wrapping the shared values in a nested object because the field names and their place in the serialized data stay flat. Unity serializes inherited public fields under the same names, so values already set in the inspector should probably survive.

The public API of both classes is unchanged. The getters are still there, just inherited. Callers that check types or use reflection still need a look. I'll keep the trajectory-delay doc comment on BulletSettings. A test should confirm that both settings types still return the configured speed, damage and lifetime, and that existing assets load with their values intact.